The attack (conquest) screen has three problems. Option 8's label shows the wrong item name, reusing a key that an earlier option appears to use. Options 6 to 10 send the wrong item flags to the server, so ticking one option tells the server a different item was chosen. And the start button stays clickable with zero troops, though there is no chance of victory. Each option's label should match the item sent for it, and an attack with no chance of winning should not start.

In the option setup, each option's Check call gets a localized label: option6 "obj_894", option7 "obj_950", option8 "obj_959", option9 "obj_917", option10 "obj_928". The request built from n_opt1 to n_opt10 does not follow that order. It sets obj_939 from n_opt6, obj_894 from n_opt7, obj_928 from n_opt8, obj_950 from n_opt9 and obj_917 from n_opt10. So the player's choice reaches the server as a different item. Option 8's label also uses obj_959, which the request already sends for n_opt3 (probably option3's label too). That leaves obj_939 with no label at all.

I take the labels as the reference, changing only option8's key to obj_939, and reorder the request to match: n_opt6 goes to obj_894, n_opt7 to obj_950, n_opt8 to obj_939, n_opt9 to obj_917, n_opt10 to obj_928. Options 1 to 5 already line up and stay as they are. I could keep the request and relabel the options instead. But the labels are what the player reads, and the request is the part that disagrees with them.

The start button is set with interactable = true in the else branch, whatever the odds. I make it follow victory_value > 0m, so a zero chance of winning, such as zero troops, disables it. I leave the other branch alone.

A test should slide the troop count to zero and check that b_start is not interactable. It should check that option8's text is the obj_939 string. It should then select options 6 and 7, send, and check the payload has obj_894 and obj_950 set to 1 and obj_939, obj_928 and obj_917 set to 0.